Writing a parameter to the device by an id the online dataset doesn't know currently crashes with a null reference instead of being handled. An unknown id should simply skip the write. A parameter returned under a different id should still be reported as an error.

GetOnlineParameter asks DeviceModel.OnlineDataset.ParameterAccess.GetParameter for the id and then compares paramId with param.Id. GetParameter returns null for an id it does not know, so that comparison dereferences null and throws a NullReferenceException. That makes the param != null check in WriteParameterToDevice dead code. The comment there even claims an unknown id raises, which only holds by accident.

I want to keep the mismatch guard, since it checks that ParameterAccess returned the right parameter. I'll just run it only when something came back, so null passes through to the caller and the existing null check skips the write. I'm deliberately not throwing a clear "not found" error here. The caller already has a skip branch for this case, so honouring it is the smaller fix. The comment needs rewording to match. A test should pin that the online ParameterAccess returns null for an unknown id, and that a write to such an id neither throws nor touches the device.